The search dialog wrapper spells "envelope" as "enveloppe" in its private field, the constructor parameter and the parameter of the native CommandPicked call. The misspelling is confusing when reading or searching the code, because the surrounding comments and other members such as DetachEnvelope use "envelope". The identifiers should be spelled consistently as "envelope", with no change in behaviour.

The class keeps a raw CATAfrSearchDlg pointer that is handed in through the constructor. CellClicked passes it to the imported CATAfrSearchDlg_CommandPicked entry point, and DetachEnvelope nulls it in the other partial file. The field, the constructor argument and the extern's parameter are all named "enveloppe". The doc comments and DetachEnvelope spell it "envelope". This is only a naming inconsistency, but it makes grep and reading harder. I'll rename the field _enveloppe to _envelope and the two parameters to envelope. That means editing both partial files, because the field is declared in one and used in the other.

The binding to native code is unaffected. The DllImport EntryPoint string "CATAfrSearchDlg_CommandPicked" stays as it is. Parameter names of an extern method don't take part in marshalling, and the public constructor is probably called positionally by the host. I should still search the project for any named-argument use of "enveloppe" or reflection on the field name. A build is the real check. No new test is needed beyond confirming that clicking a cell still reaches CommandPicked and that nothing is sent after DetachEnvelope.